Across the UI and gameplay scripts, results of GameObject.Instantiate are wrapped in explicit (GameObject) casts or "as GameObject" conversions even though the call already yields a GameObject. This clutters the code, mixes two casting styles, and hides whether any conversion can actually fail. Clean these up so every instantiation reads plainly, with identical runtime behaviour in the main menu's level, chapter and scene creation.

In MainUI, three places create objects from prefabs: the level rows under m_LevelList, the chapter entries under m_ChaperList, and the "Scense" object made when a level is clicked. Each passes a GameObject from resourcesMgr.GetGameObject into GameObject.Instantiate and casts the result with (GameObject). Most other call sites use "as GameObject" instead, and a few cast the return value of GetGameObject itself. Instantiate is generic, so given a GameObject it returns a GameObject. The casts are redundant, and the "as" form also implies a null could come back for a type mismatch that cannot occur. In MainUI, GetGameObject already goes into a GameObject variable uncast and is then passed to Instantiate. That suggests it returns a GameObject, though I would confirm its signature.

I'm removing the casts rather than switching to var or writing a helper. The explicit GameObject declarations stay, so the types remain visible at each site, and the code after each call does not change: parenting, localPosition, localScale and naming stay as they are. The main edge case is an Instantiate call whose argument is typed as Object rather than GameObject. There the non-generic overload would return Object and dropping the cast would not compile, so I am checking each argument's declared type. Resources.Load(...) as GameObject already yields a GameObject, so those sites are fine. There is no behaviour to test. A clean compile, plus opening the level list and chapter list and starting a level, is enough to confirm nothing changed.